The combiner coincidence test only checks that switching channel 3 off empties the counters involving input 3, and it accepts any count above 1000 for the other counters. Nothing checks that the coincidence windows actually select on timing. An input delayed past its windows should leave every counter that involves it, whether that input opens or closes a pair. Each remaining counter should count exactly as many coincidences as the start input counts pulses. The test should pin both of these down, so that timing errors in the windows or the delays cannot go unnoticed.

Today the test sets up the base and combiner-coincidence configuration. It then sets DELA6 to DELA8 to one, two and three window widths. These spread inputs 2 to 4 apart so that each pair lands in a window centred on its later input's delay. After the window delays are programmed, integration is set to 100 ms and channel 3 is turned off. Once the counters are cleared, the test checks the start count of 1000, a zero input count on 3, and a pass-or-fail split on whether a counter name contains '3'. The passing counters only need to exceed 1000, which would also accept over-counting.

The gap is that the windows are never really exercised. Turning a channel off removes its pulses completely, so the counters involving it would read zero whatever the window bounds were. I want a case where the pulses are still present but sit outside the window. I also want the surviving counters pinned to exactly 1000, one per start pulse, because that is what a correct window yields over 100 ms.

I'll add a small local helper that delays input n by some number of windows. It writes both DELAn and the spaced copy DELA(n+4), because the transceiver sends them as a pair; only setting the copy would not match what the device receives. With zero extra delay, inputs 2 to 4 get DELAn = 0 and DELA(n+4) = (n−1)·width. That reproduces the old spacing, so the initial channel-off check is unchanged apart from the exact count. A second helper clears the counters, waits, checks the start count, and asserts 0 for counters containing a given input and 1000 for all others. The assertion message names the counter and the input, so a failure points straight at the cause.

For the delay cases I turn channel 3 back on and shift inputs 2 and 3 in turn by 1.2 windows. The pair windows are half a window either side of the later input's delay, for example "12" spans 0.5 to 1.5. The triple and quadruple windows are two wide, so a whole window either side. 1.2 clears both margins. Inputs 2 and 3 each end one pair and start another, which covers the case the comment calls "whichever pair it starts or ends". After each check I reset the delay to 0, so the next iteration starts from the baseline.

The exact 1000 expectations depend on the simulated device counting one coincidence per start pulse in each window. Other files in this change probably adjust the simulator or transceiver to match, and that still needs a look. The test should pin the exact counts, the zeroes for every counter involving the delayed input, and the restored state between iterations.